The test for downloading tax-payer data from the account logs in through the top bar before starting the wizard. It never exercises the path where a logged-out user presses "download from account" mid-form and gets the login prompt there. That path is the one the test should cover, so the login-on-demand flow stays working.

TaxPayerFromTheAccountFillsTheForm currently taps TopBarLayoutResources.MyAccountButton, types the email and password into the login dialog, and waits until the modal stack is empty. Only then does it open the Tile2 wizard, walk the questions up to the tax-payer step and press DownloadFromAccount. By that point the session already exists, so the download never has to ask for credentials. The scenario I care about, a user who reaches the form without an account session, goes untested.

I'll drop the up-front login. After pressing DownloadFromAccount, the test will type into the same EmailPlaceholder and PasswordPlaceholder fields. I'm assuming the download opens that login dialog when no one is logged in, which probably needs a quick check in the form's handler. The existing wait for the "WRÓBEL" label stays and now shows both that the login succeeded and that the data loaded. The explicit modal-stack wait goes away because that label check covers it. The 2024 selection and the Next step stay as they are. I'll add a comment saying the download asks for the account first.